The operationType on MDM_SetActionsRequest (SetActionsRequest in MDMMsg) is still typed with AppMsg.ListOperationType. The shared message types are being moved out of AppMsg into their new namespaces, and this enum now belongs to DraveMex. The request needs to use that type so it builds against the relocated definitions and stays consistent with the other messages.

Today SetActionsRequest declares operationTypeField and the public operationType property as AppMsg.ListOperationType. The reflective get and set helpers cast through that same type. The getter returns operationTypeFieldSpecified to tell unset from set, because the value itself falls back to the enum's zero. The setter assigns under the case 3 branch keyed on fieldId 8113473. Other files in this move repoint references from AppMsg to other namespaces, such as CVModelsMsg.CloudVMPowerManagementInfo. So the ListOperationType reference here probably needs to point at DraveMex.

I'll repoint the field, the property, and both casts to DraveMex.ListOperationType. The XmlAttribute, ProtoMember(8113473), and the Specified logic stay as they are. I shouldn't add an alias or shim back to AppMsg, since the point is to stop depending on it. Whether the DraveMex enum keeps the same member names and numeric values still needs a look. If they differ, XML and proto round-trips would change. A test should set operationType, serialize, deserialize, and check that both the value and operationTypeFieldSpecified survive. It should also check that an unset field still reads back as not specified.